The menu and shop scripts are cluttered with redundant work: component lookups that return the object already held, `.gameObject` hops on references that are already GameObjects, duplicate array allocations, and casts to the type a value already has. The code should be tidied so it reads clearly and does no pointless lookups, with behaviour unchanged.

In `menuNavigations`, closing open panels 1–3 goes from `buttonShopColor`, `buttonShopParts` and `buttonShopEngine` to their `gameObject`, then calls `GetComponentInParent<Button>()` and simulates a click on the result. These fields are presumably already `Button`s. `GetComponentInParent` checks the object itself first, so it just finds the same button again. I'll call `OnPointerClick` on the fields directly, the same way case 0 already does with `buttonConfig`. This is also probably a bit more robust: a parent lookup can come back null when the object is inactive, and a direct reference can't. The `default` branch keeps hiding `panels[c]`.

The same pattern shows up elsewhere, so I'll clean it up as well. `ShopBut3d.Interactable` runs `GetComponent<Button>()` on `statusButton`. `GameMenu` reaches `.gameObject` on `buttonMultiply` entries that look like GameObjects, wraps `getTrafficMoney()` and `getMoney()` in extra parentheses, and casts `UserPrefs` values with `(int)`. The wheel setup allocates a `WheelCollider` array and then immediately overwrites it. Before dropping each cast or hop, I need to check the declared type. Nothing should behave differently, so the check is simple: closing the colour, parts and engine panels still toggles their buttons, and the shop buttons' interactable state still updates.